Tidy up small style inconsistencies in this file, and in similar spots across the connector, without changing behaviour. One local variable breaks the usual lower-camel-case naming for locals, and one call has redundant extra parentheses. Cleaning these up keeps the code consistent and easier to read.

The code builds a list of table fields, one item per QVX field. It adds each item with an extra pair of parentheses around the argument. The parentheses do nothing, but they make a reader stop and wonder whether a cast or tuple was meant. Further down, where the grid columns are set up, the text-box cell template for the Type column is stored in a local named TypeCellTemplate. That is upper camel case, while the locals around it, such as typeColumn, use lower camel case. I want to rename it to typeCellTemplate and drop the stray parentheses.

Both edits are purely cosmetic. The rename is local, so the only other use I need to update is the CellTemplate initializer that follows it. The same pass probably also applies to a few other files: dropping an unused using, inlining throwaway temporaries, and removing a trailing underscore from a local. No new tests are needed. Existing behaviour, namely the field list per table and the Type column settings (DisplayIndex 3, header "Type"), should build and run exactly as before.